The two XML encryption routines each carry their own copy of the code that writes the encrypted document to disk with tab indentation, and each copy also flushes and closes streams by hand inside using blocks that already dispose them. The output format should live in one place, with no redundant stream housekeeping, so the two paths cannot drift apart. Output files must stay byte-for-byte the same.

Today both encryption methods, the whole-document one and EncryptXmlFileSecureOnly (which only replaces the "secure" element), finish with the same block. It opens a FileStream with FileMode.Create, wraps it in an XmlTextWriter using UTF-8, sets indented formatting with one tab per level, and saves the document. Both copies then call Flush and Close on the writer and the file inside nested using statements. The first copy even flushes the file as well. Those calls are redundant, since disposing the writer flushes it and closes the stream underneath. I'm pulling the block into one private static helper that takes the document and target path and keeps the same formatting settings. The using statements stay; the manual calls go. Only the caller changes, so behaviour should not.

The logging code elsewhere has the same pattern, with a StreamWriter that is flushed and closed inside its own using, so I'm dropping those calls there too. A test should encrypt a document through each method and check that the saved file is UTF-8, tab-indented one tab per level, and decrypts back to the original. It should also check that an existing target file is overwritten rather than appended to.